InvalidAgencyCodeIssue is still raised with the Critical severity. Across the validation issues, severities are being moved to one consistent set (Error, Information, Question). This issue should report as a plain Error like the other subscription validation issues, so callers handle it uniformly.

InvalidAgencyCodeIssue passes Validation.IssueSeverityEnum.Critical to the IssueBase constructor, along with an empty key, Nothing, False and the caller's message. Related issues elsewhere are moving to a consistent vocabulary. InvalidSubscriptionsIssueQuantity goes from Critical to Error. The customer issues go from Hard to Error and from Info to Information, and the marketing and membership issues go from None to Information. Confirmation becomes Question. For this class the natural counterpart of Critical is Error, which matches the quantity issue in the same area. Choosing something harsher or milder would make this issue behave differently from its neighbours.

I only change the severity argument and the summary text that names it. The constructor signature and the message passthrough stay as they are. Any code that checks for Critical on this issue, such as UI handling or save blocking, probably needs a look. A test should construct the issue with a message and confirm that its severity is Error and that the message comes back unchanged.